When a colour ball is chained with a cross, ConvertBallBySavedColorBall replaces the cross itself, along with that colour's general balls, and spawns an extra General ball for it. The selected cross should stay in place and should trigger no spawn. Only the balls it actually turns should count.

ConvertBallBySavedColorBall takes its colour from the first selected bomb, or failing that from a selected cross. It then walks sameColorBalls, skips ColorBall and BombBall, replaces every other ball of that colour, and counts one spawn per replacement. A CrossBall of the chosen colour is not skipped, so the selected cross gets converted too. That destroys the object the player selected and pushes spawnCount one higher than the number of balls that really turn. I'm adding a CrossBall skip next to the BombBall one, which matches how the bomb is already kept, and updating the header comment to match.

This also skips other crosses of that colour when the saved ball is a bomb. The comment scopes the exclusion to the cross case, so I need to check whether the bomb path should still turn existing crosses. A test should chain a cross and a colour ball, then assert three things: the spawn count equals the number of General balls of that colour, none of those remain, and the cross object survives and stays selected.